In the developer menu, picking a slow-motion or fast-forward speed with the Time buttons does not last. Clicking any other menu button while DevMode is off snaps the game back to normal speed, so testers lose the speed they chose. The picked speed should stay in effect until it is changed with the Time buttons, and should go back to normal when a new level loads.

Right now the click handler flips `button.activated`, then runs `Time.timeScale = 1` whenever `devModeButtonInfo` is not activated, and only after that dispatches on `button.type`. So every click on an unrelated button wipes out the speed set by a `GameButtonInfo` button. The time-button branch sets `Time.timeScale` straight from `button.activated ? time : 1`, and nothing keeps that value anywhere. The fix is to keep the chosen speed in a private field. The time-button branch writes to it and then applies it. The generic reset applies that field instead of 1. I could instead skip the reset for non-time buttons, but the reset also has a real job: it restores speed after the DevMode panel, whose LateUpdate forces timeScale to 0, is closed. Restoring the remembered value keeps that job and also keeps the user's choice.

For edge cases: deactivating a time button still gives 1, and closing DevMode now restores the chosen speed rather than 1. The per-level reset block, next to `dead = false` and `Activated = false`, must also set the field back to 1f. Otherwise a leftover speed would carry into the new level. Tests should check that the chosen speed survives an unrelated click, that it is reapplied after DevMode is turned off, and that it returns to 1 after a level reset.